Some comments in the tubular frame construction code describe frame variants by their underlying enum numbers, "6 and 7". One also mentions an "unsigned subtraction test" that the code no longer performs. These comments don't match the named comparisons in the code and mislead readers. They should refer to the variants by name so they stay accurate and readable.

In the method that sets the joint clearance, the code tests `frameVariant` against `TubularFrameVariant.AluT0`, `StlRS` and `StlT30` by name and sets `insulationAllowance` to 0.0 when any of them matches. The comment above it still says "those with underlying values 6 and 7". The extra line just before the `if` talks about an unsigned subtraction test that covers values 6 and 7 in one comparison. No such test exists any more; the condition is a plain chain of equality checks. In the sill recess method, the comment on `recessDepth` also calls StlRS and StlT30 by their numeric values.

I'll rewrite both comments to use the variant names and delete the stale line about the subtraction trick. The code already uses names, so I'm not changing any behaviour. Numbers in comments break quietly if the enum is ever reordered, and names don't. I should check elsewhere in the class for other comments that use the raw values. Since only comments change, nothing new needs a test. Existing tests for the allowance and recess values should pass unchanged.